The TXT report for serial devices has several errors. The first-alarm line shows the humidity time twice, so the temperature's first alarm never appears. The temperature and humidity "below" limit rows show the "above" alarm status. The humidity limits are checked against the temperature sensor's unused-limit values. The temperature average shows as not applicable whenever the minimum is an error value. When the report cannot be built at all, the export still reports success and writes an empty report. The report should show each sensor's own values, and a failed build should make the export fail.

spliceTxtContentCom builds the serial-device TXT report inside one try block. Its catch returns an empty string, so the writer later appends a blank report and returns true. A caller cannot tell a broken report from an empty one. The clearest case is the direct (float) cast on row["Value1"]. If the record table holds doubles, that cast throws, the error is swallowed, and the export "succeeds". I want the catch to rethrow. The comment on that code says the throw is caught by the outer handler, which returns an empty report; once the catch rethrows, the exception should reach the export's catch, and the export be reported as failed. That is less work than adding a separate error return or a null check at each caller.

I could instead change the cast to a numeric conversion so double columns work. That is a different decision, and I leave the cast as it is. The aim here is that a report which cannot be built is not shown as success. The comments about the outer handler need updating so they no longer say an empty report is returned.

The remaining problems all come from the wrong field being used. The first-alarm line starts from FirstTiggeredHumiDSC and then appends FirstTiggeredHumiDSC again when Sensor2AlarmAviable is true. The first half should be FirstTiggeredTempDSC, giving temperature, then a slash, then humidity. In the limit table, the temperature "below" row appends AlarmStatusUpTempDesc[0]. It should use AlarmStatusDownTempDesc[0], and the humidity "below" row likewise needs AlarmStatusDownHumiDesc[0]. Both humidity rows compare UpperLimitHumiValue[0] and LowerLimitHumiValue[0] against UnsedUpperSensor1 and UnsedLowerSensor1. They should use the sensor 2 versions. As things stand, a humidity limit is marked not applicable, or not, based on temperature values.

The average's not-applicable check also tests MinTemValue. That means an error-valued minimum hides a valid average. The check should depend only on AverageTemValue. I'll make sure the rewritten condition really tests just that and does not carry over a stray second term.

While I'm in the writer, I'll put the FileStream and StreamWriter in using blocks. Today, if Write throws, the catch returns before Close runs and the file handle stays open. That matters more now that failures are real. The explicit Close calls can stay inside the block, because disposing an already-closed stream does no harm. The append mode and the default ANSI encoding remain as they are, since that behaviour is separate from these bugs.

There are a few edge cases. When Sensor2AlarmAviable is false, the first-alarm line now shows only the temperature time, where before it showed humidity. That is the intended result. When the first-alarm value is empty or missing, the output depends on how the field converts to a string, which is unchanged. For a rethrown exception, it is worth checking that every caller of spliceTxtContentCom really is inside the export's try/catch. Any that is not would now see an exception instead of an empty string.

Tests should pin down several things. Set up a record where temperature goes above its upper limit later than humidity goes below its lower limit. Run Calculate, then check that the first-alarm line shows the temperature time, a slash, then the humidity time. Also check that the temperature "below" row reads normal and the humidity "below" row reads alarm. A second test replaces RecordDT with a table whose Value1 column is typed double. It should assert that ExportTxt returns false instead of true.